A fist hit made while throw mode is active should throw the goon out of its lane, flying toward the camera (along -z). Today goons are held on their lane in z, so a throw-mode punch cannot send them flying. The throw should visibly leave the play plane.

The goon prefab in the test scenes now has a FreezePositionZ constraint next to FreezeRotation, so goons stay on their lane. That is what we want during normal play. But a throw-mode hit has to launch the goon toward the camera, and a z freeze would cancel any -z velocity. So the hit that lands in throw mode has to clear the lane freeze on that goon's rigidbody and set its z velocity, not just apply a knockback force the constraint would swallow. The player's melee colliders also changed side, to sit in front of a model facing +z, so the punch should connect the normal way.

The test I'm writing picks up ThrowMode and presses Z. It waits up to 120 frames for specialMoves.throwModeActive, then punches Goon(c, 1) with Play.Press(KeyCode.Z, 30). It should pin down that rigidbody.velocity.z equals -10 to three decimals, and that the goon's z position has passed -3. That shows the freeze was lifted and the goon actually moved, not just that a velocity was set.